When `StepShape_HArray1OfOrientedClosedShell.DownCast` is given an object of a different type, it returns a wrapper around a null native handle rather than `null`. Callers cannot tell a failed cast with a simple null check, and the same flaw appears in the other generated `DownCast` wrappers. A failed cast should return `null`.

At present `DownCast` passes `Standard_Transient.getCPtr(T)` to the P/Invoke `StepShape_HArray1OfOrientedClosedShell_DownCast` and always constructs a new managed wrapper with ownership set to true, whatever pointer comes back. When the native downcast fails, the pointer is probably `IntPtr.Zero`. The caller then holds a non-null object over nothing, and the failure only surfaces later when a member is called on it.

My fix is to store the returned pointer in a local, compare it with `IntPtr.Zero`, and return `null` in that case. Otherwise I wrap it as before. The pending-exception check stays where it is, after the call. The same pattern has to go into every generated `DownCast` (`Law_Composite`, `Geom_Conic`, `Visual3d_Layer` and the rest), spelling `IntPtr` the way each file's usings allow. A test should downcast a mismatched transient and expect `null`, and downcast a matching one and expect a usable wrapper.